The test covering the automation settings only flips AutoNumberSymbol and AutoFindNextFreeCell by hand and saves them. It never checks that the main window's ribbon buttons for automatic symbol numbering and finding the next free cell actually toggle these settings and write them to disk. A broken button would go unnoticed. The test should drive the main form's existing click handlers and confirm that the reloaded settings file shows both values flipped. It should also leave the shared settings object as it found it.

Right now the test grabs AutoNumberSymbol and AutoFindNextFreeCell from Program.defaultSetting, inverts them, calls Save, and reads a fresh RalneNexdefaultSetting from defaultSetting.Directory.Application to check persistence. That only proves the settings class round-trips two booleans. The behaviour users rely on is the main form's buttons, ribbonButtonAutoSymbol_Click and ribbonButtonAutoFindFreeCell_Click, which are meant to toggle those flags and save them. Nothing covers that path.

The handlers are non-public instance methods on RalneNex.FrmMain. I call them through reflection on Program.MainForm with a null sender and EventArgs.Empty. I'd rather do that than make them accessible or pull the logic out, since no production file needs to change. The handlers probably act on whatever Program.defaultSetting points at. Earlier code in this test may have changed that object in memory, so I swap in a freshly loaded settings instance first. That way the handlers toggle values that match what is on disk, and the "before" values I capture are the persisted ones. A try/finally puts the previous instance back, so a failed assertion doesn't leave other tests with a different settings object. Inside the try, after asserting, I set both flags back to their old values and save, so the settings file on disk is restored too. That restore sits before the finally, so it is skipped if an assertion fails. I accept that.

The test pins down that one click of each button inverts its flag and that the change survives a reload from a new RalneNexdefaultSetting. I still need to confirm that the handlers don't touch the sender, since it is passed as null, and that Program.MainForm exists at this point in the test.